Three bugs in the IM issue editor need fixing. When text contains image markers, the image stripping removes the wrong spans if a "<img>:" start tag has no matching ".gif" end, or if the tags are unbalanced, so unrelated text gets deleted. Messages appended to a related issue get sequence numbers that overlap the last existing progress entry. And clicking the close-case button re-enables the submit and close buttons even though submission has already begun.

In the image-stripping loop, the code collects `starts` and `ends` separately and pairs them by position. The n-th start goes with the n-th end, and only when `ends.Count - 1 >= i`. If a start has no end, or an end appears before its start, the indices drift apart and `str.Remove` cuts text between the wrong markers. The count guard also means the last starts are the ones skipped, not necessarily the unmatched ones. I want each start paired with the first ".gif" after it, so I search with `str.IndexOf(endTag, starts[i] + startTag.Length)` on the current string. Because removal goes from the last start back to the first, earlier start indices stay valid. A start with no later end returns -1 and is left alone, which matches the comment. I'll update the comment. The `ends` list is probably unused after this and still needs a look. Tests: "a<img>:x.gifb" becomes "ab", a lone trailing "<img>:" is kept, and two starts that share one ".gif" leave the text around them intact.

For sequencing, `sequenceBase` is `progressCount - 1` when progresses exist, so new entries reuse the last index. It should be `progressCount`. A test should check that the first new message follows the existing count. In the close handler, `SubmitIssue()` falls through and re-enables `btnSubmit` and `btnCaseClosed`, so it needs to return right after that call.